When a hoverable object is disabled or destroyed while the pointer is over it, its info panel stays on screen and its paths stay highlighted, because no hover-out ever fires. Leaving the object, however it happens, should clear both, so the stale state does not persist.

Right now the cleanup lives only in HandleHoverOut, which hides the panel through InfoPanelManager.I and clears path highlighting with PathesUtility.I.HighlightPathesForObject(null). It runs only on a hover-out event. If the object turns inactive or is destroyed under the cursor, that event probably never arrives, so the panel and highlights are orphaned. I want OnDisable to count as leaving. It covers both deactivation and destruction, and it is cheaper and more local than having each caller that removes an object clean up after it.

I only run the cleanup if this object is the one currently hovered. Otherwise disabling some unrelated object would hide a panel that belongs to another object. So I keep a hovered flag, set in HandleHoverOver and cleared in HandleHoverOut. OnDisable also fires during scene teardown or application quit, when the singletons may already be gone, so I guard with an Inited check on both managers. That property probably still needs adding on the managers. A test should check three cases: disabling a hovered object hides the panel, disabling an unhovered object leaves the panel alone, and teardown throws nothing.